In the pool's InstantiateObject, the loaded asset sits in a variable called tempO. That name hides its role: it is the source asset, the key for the queue lookup, and what each handed-out object maps back to. Rename it so readers see its purpose, with no change in behaviour.

InstantiateObject loads an asset through ResourcesManager.Instance.LoadResource and returns null if nothing loads. Otherwise it uses that asset as the key into m_cacheData. If the queue has items, it dequeues one, decrements curCacheCount and records obj→asset in m_oToMap. If not, it instantiates a new copy and records the same mapping. The comment above the lookup already calls the asset "the loaded source asset". The local name tempO says nothing of that, and it reads like a throwaway temporary, though it is the pool key and the value stored in m_oToMap. Naming it source lines the code up with that comment.

This is a rename only, applied to every use. The null check, the empty-queue check, the curCacheCount decrement and the mapping writes all stay the same. The same kind of cleanup is being done elsewhere (logieID, addtiveAnimKeyWorld, text). No new test is needed. Existing pool behaviour should still pass, including reuse of a queued instance for the same source.